Several wrapper methods in Module1 forward to helpers with opaque three-letter names: kei, nhv, kex, nja, njb and lfu. Because of this, a reader can't tell from the call site what ReleaseScriptPanel, EqualsIgnoreCase, GetScriptOutputResolution or IsBlockIdLess actually delegate to. The doc comment on EqualsIgnoreCase even refers to "nhv", which explains nothing. These helpers should be known by names that describe what they do. The wrappers, and the comments about them, should then read clearly without anyone having to look up each helper. The wrappers' behaviour must stay exactly the same.

Right now each of these wrappers is a thin forwarder. ReleaseScriptPanel passes its CImpScriptConsolePanel pointer to kei. EqualsIgnoreCase takes the comparer's locale, runs kex on it, and feeds the result with the first character of each argument into nhv, then compares the two results. GetScriptOutputResolution starts at 4, gets a prefs manager from nja, and only calls njb on it when it is non-null. IsBlockIdLess returns lfu on the two block ids. From how they are used, the roles are reasonably clear: a destructor, a ctype-facet lookup, a lower-casing step, a singleton getter, a resolution getter and a less-than comparison. I'll name them DestructScriptConsolePanel, GetCtypeFacet, ToLowerChar, GetResolutionPrefsMgr, GetResolution and BlockIdLess.

I'm renaming the callees instead of inlining them or writing more comments at each call site. The helpers are probably called from elsewhere too, so one name fixes every caller at once. The same cleanup is going on in neighbouring files, where mfr becomes DestroyArrayStorage, hgm becomes DestroyExporter and mvt becomes CWndFromHandle. I'm keeping to that convention. The EqualsIgnoreCase summary names the helper in prose, so it has to change to ToLowerChar, or it will point at a name that no longer exists.

Nothing should change at runtime. The casts stay, the null check and the default of 4 stay, and only the first character of each argument is still read. The risk is in the declarations. Each helper's definition or extern binding has to be renamed to match, and if a binding uses an entry-point name, that string must keep pointing at the same native symbol. Any other callers in the project need a search. The build is the main test. If existing tests cover EqualsIgnoreCase or GetScriptOutputResolution, they should still pass unchanged, including the default of 4 when no prefs manager exists.